The serial transport misbehaves in three ways. First, while a command waits for its reply the UI stays live, so a click can send a second command mid-wait, and that command steals the first one's reply. Second, asking for a key that is not in the modem's reply returns text from near the start of the buffer instead of nothing. Third, when the reset after leaving passthrough fails, the port can be left closed even after the user resets the modem by hand and we report success. Each of these should be fixed so callers get correct replies and a usable port.

SendCommand sends the command, then polls in a loop that calls Application.DoEvents and sleeps 100 ms until recv_buf holds an OK or ERROR line or the timeout hits. DoEvents is what keeps the UI responsive, but any handler it runs can call SendCommand again. The nested call writes its own command and loops on the same recv_buf, so it can take the outer command's reply. Dropping DoEvents would freeze the UI, and queueing nested commands is far more machinery than this needs. I'll add a static waiting flag that is true only while DoEvents runs, wrapped in try/finally so an exception can't leave it stuck, and have SendCommand return false at once when the flag is set. A refused nested command reports failure, and the outer command still gets its own reply. The telnet transport uses the same DoEvents pattern in SendCommandImp, so it needs the same guard.

Parse computes the start as IndexOf(key) + key.Length + 1. When the key is missing, IndexOf gives -1, so the start becomes key.Length and the value is cut from the front of the buffer. I'll check for the key first and return an empty string when it is absent. Callers probably already treat an empty value as "not found", but that needs a look.

In the passthrough exit path, retVal = retVal && Connect() short-circuits. When the ATZ gets no answer, Connect is never called after Disconnect. The manual-reset branch then shows its message and returns true with the port still closed. Reversing the operands to Connect() && retVal always reopens the port at OldSettings and keeps the failure result, so the message still appears. The comment there should say the port was reopened.

Tests should pin down three things. First, a nested send fired from a UI timer during a wait returns false, and the outer command's Receive holds its own reply. Second, Parse on a key missing from the reply returns "". Third, after an unheard ATZ and the manual-reset message, a plain "AT" succeeds.